Processing shipment documents from the Zalvovex services screen does not reliably link shipments to their purchase-order acknowledgments. Acknowledgment numbers are handled as text elsewhere, but the OFDAXML shipment processing only accepts a numeric one. When it falls back to matching a shipment's delivery-group number, it compares that number against the acknowledgment's revision number, which is a different concept. The screen should process shipment acknowledgment numbers through the OFDAXML path, using the acknowledgment number as stored. Shipments should be tied to the acknowledgment whose delivery group matches, so quantities land on the right acknowledgment parts.

ProcessOFDAXMLs currently takes an int ackNum. It loads unprocessed shipments and delivery-group acknowledgments, parses the newest DG acknowledgment, and groups shipments by the integer in the header DocumentCode. It then loads the ProjectPurchaseOrderAcknowledgements filtered on AcknowledgementNumber == ackNum. For each group it picks an acknowledgment by number, falling back to one whose RevNo equals the group's dgNumber. The resulting parts are keyed by ChildLineNumber.

There are two mismatches. The first is the parameter type. The services control collects acknowledgment numbers and fans them out through Task.WhenAll, and the shipment numbers should go to ProcessOFDAXMLs as a method group alongside ProcessDGAcks. That only works if the parameter type matches what shipmentAckNums holds, which is probably strings. The comparison against AcknowledgementNumber also suggests that column is text. If so, converting to int at the boundary would lose anything non-numeric, and possibly leading zeros. So I am changing the parameter to string rather than parsing in the caller. The second mismatch is the fallback key. The grouping is by delivery-group number, so the acknowledgment property it should match is DeliveryGroup, not RevNo. The comments that describe this matching need to say DeliveryGroup as well, so they don't mislead the next reader.

In the caller, I swap ProcessShipments for ProcessOFDAXMLs in the Concat. The Concat feeds one array into Task.WhenAll, so ProcessOFDAXMLs must return the same tuple sequence type as ProcessDGAcks for the array to type-check. I still need to confirm that. I also need to check whether ProcessShipments has any other callers before deciding what to do with it. Any other call site of ProcessOFDAXMLs that passes an int will stop compiling and needs updating.

Edge cases to consider: the DocumentCode is still parsed with int.Parse, so a non-numeric code throws. DeliveryGroup must be a type comparable with int; if it is nullable, the equality still compiles, but I should verify what null means there. The existing comments already describe how SingleOrDefault and Single behave when several or zero acknowledgments are loaded. I am not changing that selection logic here, so its behaviour with multiple acknowledgments deserves its own look.

A test should pin down three things. First, a shipment whose DocumentCode number equals an acknowledgment's DeliveryGroup is matched to that acknowledgment, and not to one with a coincidentally equal RevNo. Second, an acknowledgment number containing non-digit characters flows through to the database filter unchanged. Third, triggering processing from the services screen routes shipment acknowledgment numbers into ProcessOFDAXMLs and reports one result per document touched.